When the add-ons message or link is missing from VersionResources, the "search add-ons" command does nothing and tells the user nothing. Yet the update list can carry an AddOns category. Without that message and link, the command should offer the add-ons from the update list in the same dialog that updates and plug-ins use. If the list has no new add-ons, it should show a "no add-ons available" message, so the command never fails silently.

Today SearchAndShowUpdates and SearchAndShowPlugIns each run the same sequence. They return if UpdateManager.IsAvailable is false, force CheckForUpdates(false), then show a CommonInfoDialog for their scenario or a "none available" message box. SearchAndShowAddOns reads msg and lnkAddOns from VersionResources and simply returns when either is empty, so the AddOns category of the update list is never shown. I will pull the shared sequence into one private helper that takes the scenario, a Func<bool> for availability and the resource key of the "none" message. Updates and plug-ins then call it. The add-ons command calls it with NewAddOnsAvailable and msgNoAddOnsAvailable only in the branch where the message or link is missing, so the VersionResources path keeps working as it does now. The IsAvailable guard moves into the helper, so the fallback still needs UpdateManager. UpdateManager needs a NewAddOnsAvailable property built like NewPlugInsAvailable, with Unknown status in the AddOns category. I still need to confirm that the NewAddOnsAvailable dialog scenario exists and that the msgNoAddOnsAvailable resource is defined.

The existing UI test only checks the updates dialog. I will widen it so the test list also holds an AddOns category with one Symbols entry. A small local helper will click a menu by resource key and return the item names in infoListBox. The test then asserts that updates still lists only "Cad 2" and that the add-ons menu lists "Symbols". This relies on the test environment having no add-ons message or link set, which probably holds.